The flag on a detected sync move that tells which side the move happened on is hard to read. A move found on the drive carries "Downward: false" and a move found in the local files carries "Downward: true", which invites the wrong guess about which way the move should be applied. The flag should state plainly where the move was seen, so callers and readers get it right.

In SyncMoves, a drive-side move is found when a departed path's id turns up at a new path and SyncPlanner.RemoteChanged says the contents have not changed. It is recorded with Downward: false. Local moves are found by matching size and time: a single old path against a single new path, or files in a moved folder paired by unique leaf name. These are recorded with Downward: true. "Downward" suggests a direction of transfer, and it is easy to read the drive case as the downward one. That mismatch is the cause of the confusion. I want to replace the flag with one that names the origin, true when the move was seen on the drive. Its meaning is exactly the opposite of the old flag, so every value flips: the drive case becomes true and both local cases become false.

Renaming the flag and flipping its values in the same step is better than just documenting Downward, because the misreading comes from the name itself. The SyncMove record declaration and every place that reads the flag, probably in the planner or the apply step, must invert their checks. A missed check would silently replay a move on the wrong side. Tests should pin down that a drive-side rename yields true, and that both the one-to-one local match and the folder leaf match yield false.